The schedule editor's hour and minute validation crashes on some input. An empty hour or minute box, text that is not a number, or a digit string too large for an int (for example 2147483648) throws an exception instead of showing the usual "invalid hour/minute" message for that day. Such input should be rejected like any other out-of-range value, with the same one-message-per-check behaviour. Also, after a save completes, the form rebuilds its checkboxes from a fresh default panel object rather than the panel it is already editing. It should reflect the current panel when one is present.

Right now ValidateHour and ValidateMinute turn all seven day boxes into ints with Convert.ToInt32 before doing any range checks. The range checks then go Sunday through Saturday and stop at the first failure. Hours must be 0 to 23 and minutes 0 to 59. Convert.ToInt32 throws FormatException on an empty string or non-numeric text, and OverflowException above int.MaxValue. So for those inputs the user never gets a per-day message box, and the exception escapes the validation path. The comments in both methods already describe this behaviour as a known gap.

My fix is a small static helper that calls int.TryParse and returns -1 when parsing fails. Every existing range check treats -1 as out of range, because each requires the value to be at least 0. A box that cannot be parsed then fails at exactly the same place as a typed "24" or "60", and the user gets the existing message for that day. I could wrap each method in a try/catch instead. I'm not doing that because a single catch would not know which day was bad, so it would need a new generic message. I'd also have to think about the ordering between a parse failure on one day and a range failure on an earlier day. Sending every failure through the range checks keeps the Sunday-first, single-message behaviour intact with no new text. The comments in both methods need updating to describe -1 instead of an exception.

Some edge cases change. Null text is one: Convert.ToInt32 on a null string returns 0, which passes as a valid hour or minute, while TryParse returns false and gives -1. That is stricter, and I think correct. Negative input such as "-5" parses and still fails the range check, as before. Leading or trailing whitespace and a leading plus sign should parse the same way under both calls, since both use the default integer number style and the current culture. It's worth confirming that nothing else relies on the old exceptions, for example a caller that catches them to show its own error. That still needs a look.

SaveCompleted currently builds a new Itv2PanelLite and then sets IsChecked on the checkboxes, which also enables or disables the day boxes. A brand-new object probably holds default values, so after a save the form would show defaults rather than what the user just saved. The class already has a panelLite member, probably holding the panel being edited. I'll use it and fall back to a new instance only when it is null, so a form that was never given a panel behaves as it does today.

Tests should cover an empty Sunday hour, non-numeric text, and 2147483648 in one box. Each should return false with the message for the right day and no exception. "24" and "60" should still fail, and "23" and "59" in all boxes should pass. A bad value on Tuesday together with an unparseable Friday should report only Tuesday. For SaveCompleted, a test should check that the checkbox states follow an assigned panelLite, and that a null panelLite still works.